The settings loader that reads the saved XML configuration has needless string conversions. It calls ToString() on element names that are already strings, and it checks the "Location & Size" menu item by turning its check state into text and comparing it to "Checked". That check is fragile and hard to read. The loader should behave exactly as it does now, with the comparisons written directly against the real values.

In the parse loop, `element.Name` and `child.Name` on an `XmlElement` are already strings. The `.ToString()` calls on them in the "Option" and "List" branches, and in building `key`, do nothing. The window-coordinate guard turns `locationSizeToolStripMenuItem.CheckState` into text with `Convert.ToString` and compares that text to "Checked". This works only because the enum name happens to match the literal. A typo in the literal would fail silently, and the compiler cannot catch it. I can compare against `CheckState.Checked` directly. I could also use the item's `Checked` bool, but that would also be true for an Indeterminate state. Comparing `CheckState` keeps the exact current meaning, since only Checked passes either way.

The behaviour stays the same. The guard still runs once per child, so the coordinates apply only if LocationSize was already read as true earlier in the same Option element, and the List defaults are untouched. Nothing else needs to change, apart from probably making sure the file's usings make `CheckState` resolvable, which they likely do already for WinForms. A test should load a settings file where LocationSize comes before WindowLocationX and check that the location is applied. It should also load one where LocationSize comes after and check that it is not.